The code that reads the stored "SelectedPage" value is hard to follow. In one place the local holding it is called AsObject. In another it is called Selected, which differs only by case from the int selected beside it. Give both a consistent, descriptive name so the page-index logic reads clearly, with behaviour unchanged.

Two spots read the raw "SelectedPage" value through GetValue and cast it to int. The property getter holds it in a local named AsObject. The getter returns 0 when the value is null. It subtracts one when _dialogModel.EmbeddedIDDModel is set and the value is above 0. Otherwise it returns the value as is. The property-changed handler holds the same value in Selected, then declares an int selected right next to it. The two names differ only in case, which invites misreading. Neither name says what the object is.

I'll rename both locals to storedValue. That says it is the raw persisted object before any offset is applied. Nothing else moves: the null and type checks, the > 0 guard, the decrement and the return paths all stay as they are. Because only local names change, behaviour is identical. No callers are affected.